After route calculation or recalculation, the calling thread can end up pinned to whatever repository it was resolving to at the time. It should go back to exactly its previous state, including having no repository of its own. Otherwise later changes to the default repository are missed on that thread.

Both the step-generation path and RecalculateRoute save Repository.ThreadRepository, make localRepository the thread's current repository, and restore the saved value afterwards. ThreadRepository is probably the resolved view, so when the thread has no repository of its own it likely hands back a fallback. Restoring that value writes the fallback into the thread slot. The thread then stays bound to that particular repository, even though before the call it had none and simply followed the default.

The fix is to save the raw thread-local value, null included, through a new accessor, RawCurrentThreadRepository, and write that back. I'm not changing what ThreadRepository returns, because other callers probably depend on it always resolving to something. The setter on CurrentThreadRepository also needs to accept null as a way of clearing the slot, and I still need to confirm that it does. A test should start a thread with no repository set, run RecalculateRoute, and check that the raw value is null again afterwards. It should also check that an explicitly set repository is restored unchanged.